The SMS list code in the engine signals data changes and triggers the phone call through bare numbers: 524 for the change notification and 210 for the call action. Anyone reading or changing it must look these numbers up to know what they mean, and a mistyped ID would go unnoticed. The calls should use the project's named identifiers instead, with behaviour unchanged.

In this class, toggling the SMS selection, building the SMS in GetSms, setting the date filter in SetDatumFilter and placing a call in MakeCall all call InvokeDataChange(524, null). MakeCall also calls Controller.HandleAction(210, item.Telefon). The numbers only make sense to someone who knows the ID table. Other engine classes are being moved to names like UnitTypeDefs.DCID_MANGELCHANGED and UnitTypeDefs.AID_STATUSMESSAGE, so I will do the same here. I will use UnitTypeDefs.DCID_SMSCHANGED for 524 and UnitTypeDefs.AID_INVOKETELEFON for 210. I could declare local constants in this class, but that would be a second place to keep in sync, so I will refer to the shared definitions.

The one risk is a wrong value. Before swapping them in, I still need to check in UnitTypeDefs that DCID_SMSCHANGED really equals 524 and AID_INVOKETELEFON equals 210. I also need to check that the names resolve from this namespace. Nothing else in the logic changes. A test can pin this down by asserting that MakeCall still sets Angekuendigt and raises a change notification whose ID is 524, and that the handled action ID is 210.